The calculated-channel model stores its unit under the generic name "unit" and the property `Unit`. That name is ambiguous alongside the ordinary channel data it builds on, and it can be confused with a plain channel's unit when the data is serialized or read. The calculation unit should have its own clearly named property and serialized key, so it stays distinct wherever channel data is exchanged.

Today `ChannelCalcInfo` exposes `Unit`, serialized as the data member "unit". Its base constructor takes model, serial, id, name and isChecked, so it is a kind of channel. Referenced channels are also being reshaped: `ChannelCalcUsedInfo` now inherits from `ChannelInfo` instead of wrapping it. With channel data nested and inherited this way, a bare "unit" key on the calculated channel is probably ambiguous, and may clash with a unit member in the channel hierarchy that still needs a look. Renaming it to `CalcUnit` with the key "calc_unit" makes the meaning explicit. I prefer this to keeping `Unit` with a different key, because the C# name would still be confusing at call sites.

The constructor parameter can stay `unit`. The assignment in both the main constructor and the copy constructor has to move to `CalcUnit`. Every caller that reads or writes `.Unit` on a calculated channel has to be updated, and so does anything that serializes this object. Data saved under "unit" will no longer fill the property, so that still needs a look. A test should serialize a calculated channel and check that "calc_unit" appears, and that the copy constructor carries the value across.